When the starter pack on offer contains a bike that the player then buys in the garage, opening the garage later does not move the offer on: the pack selection fails instead of offering another pack. The offer should go to another pack the player still qualifies for.

In InGameTSVManager, the method that picks the current pack builds up a `result` in a loop. It then replaces `result` with `starterPack` if `starterPack.ID > result.ID`. That check guards `starterPack` against null but not `result`. In the case I care about, the previously shown pack (shownPackId 3) no longer qualifies because its bike is owned. The loop then probably leaves `result` null, and the comparison throws instead of falling back to the still-eligible pack. The smallest fix is to let `starterPack` win when `result` is null or when its ID is higher. I prefer that to seeding `result` with some default pack, which would change which pack wins in cases that work today.

The test in ShopTests should mark carsInfo[4] as available and save it. It should set the session, privacy, gift, race-count and story prefs, plus shownPackId 3, then reopen the menu and tap OpenGarage. It waits until StarterPack.CurrentPack is set, then asserts its ID is 2 and that no exceptions were logged.